Two radar target objects that compare equal produce different hash codes, because the hash comes from object identity. This breaks the equality contract and makes dictionaries, hash sets and de-duplication misbehave. Equal targets need to produce equal hashes.

At present GetHashCode in this radar target class only traces method entry and returns base.GetHashCode(). That is an identity-based hash, and its own doc comment admits that equal instances don't share a hash. Equals compares properties, so two equal targets can land in different buckets of a HashSet or Dictionary and lookups fail. I'll hash the same properties that I understand Equals to compare: TargetNumber, TargetName, TargetStatus, UtcTime and IsReferenceTarget. I still need to check the Equals body to make sure this list matches it exactly, since a mismatch brings the bug back. I'll combine them with the usual 17/31 multiply-add inside unchecked so overflow wraps, and update the comment.

TargetName can be null, so it contributes 0 in that case. I'm assuming TargetStatus and UtcTime are value types, which would make calling GetHashCode on them directly fine, but I should confirm that. The trace call stays. A test should build two separately constructed but equal targets and assert equal hashes, including the case where the name is null. It should also check that a HashSet treats them as a single element.